The per-row discount columns (折扣 in the warehouse query, and 渠道零售折扣 and 商场结算折扣 in the POS queries) are not treated like other per-row output columns such as 结算价. They should behave the same way, so that users can rely on them consistently in these reports.

Each discount column is registered through ConditionGeneric.OutItemAdd. Each one is a row-level ratio: a CONVERT or cast of one price over another, with a CASE that yields 0 when the divisor is null or 0. They are all registered with the final flag set to false. That puts them with the 平均折扣 columns, which are SUM-based aggregates. 结算价 is a plain row value and is registered with true, true in one POS query. My reading is that the last flag probably separates row-level expressions from aggregate ones. If so, the per-row discounts are misclassified and act like aggregates. I still need to check what OutItemAdd does with that flag before I rely on this.

The fix is to pass true for the per-row discount columns. The average columns stay as they are, because they really are aggregates. The expressions themselves do not change, so the divide-by-zero guards and the Discount_DecimalPlaces precision stay the same. The same kind of per-row discount column exists in the warehouse query and in both POS query builders, so all of them need the same update. A test should run each report with both a row discount and an average discount selected. It should confirm the query executes and that the row discount shows per-line values, including 0 for rows whose divisor is 0.